When an input is emptied or made invalid by hand, the old Reynolds number stays on screen. The transition-zone warning is only re-armed by the clear button. Any time Reynolds can't be computed, its display should empty and the warning should re-arm, regardless of how the inputs changed.

Today the Reynolds block only writes Reynolds.Text and TipoFlujo when the calculation can run. When the inputs don't allow it, the previous value is left in place. Button2_Click works around this by setting Public_AdvertenciaZonacrítica to False itself before blanking Q, Densidad and ViscosidadDinamica. So only the button re-arms the transition-zone dialog, and someone who deletes a field by hand sees a stale Reynolds value while the dialog stays suppressed.

I'll add an Else branch that clears Reynolds.Text whenever there is no Reynolds number to show. The flag is tied to the Reynolds value it was raised for, so emptying that value should re-arm it; I still need to check which handler actually resets it. With that in place, the explicit reset in Button2_Click is redundant, because clearing the inputs leads to the same Else path. I'll remove it and trim the summary. One thing to confirm is whether TipoFlujo should be blanked as well. A test should empty an input by hand, then check that Reynolds is blank and that the dialog shows again on the next transition-zone value.